After a ranked match, the result dialog does not log the match-result Flurry events (win, finish, and the ad event). Its mode check does not match the mode a ranked match actually runs in. These events should fire for ranked matches so match analytics are complete.

DialogResult sends FlurryTitle.MatchResult events at two points: when it updates its info (Win and Finish), and when it starts the star animation (AD). Both are gated on GameManager.Instance.modeManager.type being E_ModeStateType.Normal. Other places that mean "a ranked match" test different values. GameManager's match start checks PLAY, and other UI code checks None. The gate probably never matches the mode these matches actually run in, so the result events are silently skipped.

The fix is one value meaning "ranked game" everywhere: E_ModeStateType.Game. Here that means switching both checks in DialogResult to Game. GameManager, the other result dialog and the tutor UI need the same change so start and result stay consistent. I still need to check that the mode manager actually sets Game for ranked play, and that modes like Time keep their own branches.

A test should run a ranked match to the result dialog and pin down that the Win, Finish and AD events are logged with rankData.id. It should also confirm that a non-Game mode logs none of them.